A `SELECT *` over several joined tables should return every column of every table, each named `table.column`, and behave exactly like a query that names those columns one by one. Today the star is expanded by its own code path, which builds column types and row value references separately from how named columns are resolved. Joined star queries therefore do not reliably produce the expected result set. They should work the same as explicit column lists.

In the "SELECT" branch, the current code handles `*` inline. When `sp.SelectFields[0]` is `*`, it walks `_tables` and `_fields`. For each field it emits a `result.Columns.Add` using `field.DataType.FullName` and records a value string of the form `r{i}["name"]`. It then loops over `sp.SelectFields` again, skipping `*`, and resolves every other entry through `Column(selectField, out type)`. So star columns and named columns take two independent routes to a type and a value expression. I think the hand-built `r{i}[...]` references and types can drift from what `Column` produces, most likely in the multi-table case.

Rather than fix the star path on its own, I'll remove it. When the first select field is `*`, I'll turn it into a list of names: `table.field` when there is more than one table, the bare field name otherwise. That list then goes through the same `Column` loop as any explicit list, so both kinds of query share one code path. The cost is that `*` now replaces the whole select list instead of adding to it, so any fields listed after the star are dropped. `Column` must also accept the qualified `table.field` form, and that still needs a look. The test should run `SELECT *` over the customers/orders join and check three things: `FieldCount` is 7, column 1 is named `CUS_DATA_CUSTOMERS.NAME`, and column 6 is `ORD_DATA_ORDERS.AMOUNT`.